The JDBC store's result set cannot yet be read the way the file and other stores are read. Callers such as the settings model, the event log and the persistency tests need getString, getInteger and getBytes by column name (including join aliases), the whole current row at once, and a close that hands the statement and connection back to the pool. Without close, connections are never released. Separately, the PO class's static trace monitor and its "Everybody" group are never set up. Both are needed so the same code and tests run against the database as against the other stores.

The JDBC result set keeps the java.sql ResultSet in _rs, the table it selected from in _table, the selected columns in _resultCols when a column list was given, and the statement and connection it borrowed from its CATJDBCConnection. It can move through rows, but has no named accessors, no whole-row read and no close. The tests read rows with rs.getString("Part") and rs.getString("Qty") and then call rs.close(). The settings model stores integer type and lock columns and a blob value. The event log reads an outer join of CATEvent and CATEventExt. So these methods are needed before anything runs against the database.

Passing the name straight to _rs.getString is not enough in two cases. A join can expose a column under an alias, and both joined tables have a Key column. In a join I want the name the caller uses, which is the alias where CATJoinTable.getAlias gives one, to map to a position. So a small lookup finds the 1-based index in _resultCols, or in the table's own columns for a select of all columns of a plain table. The second case is text for non-string columns. The file store probably gives an integer as its plain text, so when the position is known I read getObject and use ToString. When it is not known, for example a join without an explicit column list, I fall back to lookup by name. A NULL must come back as null, not as "null".

getInteger and getBytes can go straight through by name. getInt already gives 0 for NULL, and the documentation should say so. getRow is for callers that want the row as values. It uses _resultCols or, failing that, every column of the table, and reads each value by its column kind. Strings stay strings. Integers become java.lang.Integer, with wasNull turning a NULL into null rather than 0. Blobs become byte arrays. Anything else, such as the long and enum columns of the event table, gets the driver's object. Following the existing style, an SQLException is printed and read as null or 0 rather than thrown.

close must release resources. It closes _rs and returns the statement and connection through freeStatement and freeConnection, so the pool does not run dry across many selects. The session's stop probably calls close again after the caller already has, so a second call must do nothing. I guard on _rs being null and null out all three fields after freeing them.

The CATPO class declares _trace with no initializer and also relies on _everybody. I add a static constructor that takes the trace from CATMonitorManager and builds the "Everybody" user. Every user belongs to that group, so the User constructor probably adds _everybody to _groups. While _everybody itself is being built, that entry would be null or self-referential, so I clear its _groups afterwards to give it no parent group.

The tests should run the same checks against the database and the file store. Insert rows with string, integer and blob values, select with conditions, and compare getString on the integer Qty column, which should give identical text such as "10" in both stores. They should also read a join through its aliases, check that NULL values come back as null, and check the types getRow returns. Closing twice must not fail, and many selects in a row must not exhaust connections.